The map, catalogue and upgrade page mock-ups exist only inside their own test classes. Anything outside those tests that opens these pages has no prefab to load. The page prefabs should be registered once, in a shared place, so tests and other code load the same pages the HUD opens.

Right now MapTests builds its own PageMap in a private MakePageMap. It makes the page with PlayerHost.Make, adds one Button-plus-ItemTipsBtn child named Spot_<id> for ids 2001 through 2006 under spotContent, and puts an Animation on the car. It then passes that instance into OpenPage alongside Main.prefabPaths.PageMap. CataLogTests and UpgradeTests repeat the same pattern with their own builders. Each prefab is therefore private to one test class, and a path that opens a page some other way, such as a HUD button, would find nothing registered.

I'm moving the builders into one shared registration that calls Scenes.Prefab for each path. OpenMap then becomes a plain OpenPage<PageMap> on the path. The spot children must keep the Spot_<id> naming and component set exactly, or the map lookups will break. A test should confirm that opening the map still finds all six spot buttons and the animated car. I also need to check that the registration runs before each test opens a page.